Selecting a length edge in the scene graph needs more than the edge's current data offers. An edge worked by the LORRETOR has to be recognisable so it can be selected together with its run. A selected edge should keep its outline visible even when it sits in the background. Callers also need a detached copy of an edge, with the same identity, profile, length, cuts, placement and material but no children. Infill panes should carry a sub ID within their part, the way length edges already do.

Today ExecutionEdge exposes its cuts and can be visited, but it carries nothing about how it behaves under selection. Nothing marks an edge as belonging to a LORRETOR run, and nothing tells the renderer to keep its outline visible in the background. ExecutionInfill stores an id, a panel component id, a polygon and a thickness. Unlike an edge, it has no sub ID, so code that addresses parts by id plus sub ID cannot treat panes and edges the same way.

I plan to add a settable IsForLORRETOR flag and a DrawsLinesInBackground property. That property is read-only from outside, and the only way to change it is through DrawLinesEvenInBackground(bool), which keeps the selection code's intent explicit. For copying, a Clone method is clearer than reusing the graph element itself, because the copy must not drag children along. It is built through the existing constructor with id, subID, profile and Length. It then gets the cuts appended, the flag, the Transform and the material. The cuts list is copied into a new list, so later edits to one edge's cut list don't affect the other. The ExtrusionCut items themselves are shared, though. Clone does not copy DrawsLinesInBackground, so a copy starts without the background outline.

For ExecutionInfill I add subID as an optional trailing constructor parameter defaulting to 0, so existing call sites keep compiling, and expose it through getSubID. Separately, graph elements and the scene gain a released flag behind is_nullptr. Tests should pin down that Clone keeps the ids, length, cuts, transform, material and LORRETOR flag, has no children, and gets its own cut list. They should also check that an infill built without a sub ID reports 0.